In the save-as-global-schema wizard completion handler, the schema name taken from the naming step is held in a variable called `name1`. The name says nothing about what it holds, which makes the upsert call and its refresh callback harder to read. It should get a descriptive name, with no change in behaviour.

When the wizard finishes, the handler pulls the script and project from the component. It reads the chosen name from `nameViewModel.Name` into `name1`. It then passes that value to `IGlobalSchemaService.UpsertGlobalSchema`, along with the schema, the project's name, owner and shared flag, and the script and component names. The same value goes into the callback that calls `RefreshSavedProjectsAndSetGlobalSchemaName`. `name1` is easy to confuse with the project, script and component names passed right beside it. I'll rename it `schemaName`, since it is the name the global schema is stored under.

This is a local rename within one lambda. The only places to touch are the declaration, the first argument to the upsert, and the argument captured in the completion callback. The closure still captures the same value, so behaviour does not change. I should check that `schemaName` doesn't shadow or clash with another variable in the enclosing scopes of this deeply nested lambda. No new test is needed. Existing tests covering saving a global schema should still pass.